The method that builds a text summary of all active push jobs walks the push-job mapping without taking its read lock, unlike BuildPushJobDetails. It can race with writers changing the mapping, and it can fail or return a torn summary. Separately, if handling one dequeued push response throws, the exception escapes the dispatch loop. It should instead be logged so that the remaining responses are still processed.

The summary method iterates ActivePushJobs and, for each entry, joins the values' Subscription.SubscriptionString. A comment there even says it skips the read lock that BuildPushJobDetails takes. Writers presumably hold ActivePushJobLock for writing, so a concurrent add or remove during this enumeration can throw or produce an inconsistent string. I'll wrap the whole enumeration in ActivePushJobLock.EnterReadLock with ExitReadLock in a finally, and reword the comment. The inner Select over pair.Value runs inside string.Join, so it is fully evaluated while the lock is held, which is what I want. I'm not copying the mapping first: the work under the lock is only string building, and holding the lock matches the existing pattern in BuildPushJobDetails. I still need to check that no caller already holds the write lock, because a re-entrant read would fail depending on the lock's recursion policy.

In the dispatch loop, each response from mDispatchPushResponses.TryDequeue goes to ProcessPushAsync with no guard, so an exception thrown synchronously there ends the loop. I'll catch Exception and report it through Logger.Error(e.ToString(), true), letting the loop continue. Tests should run the summary while another thread mutates the push jobs, and should feed in a response whose processing throws, then check that later responses are still dispatched.